Several classes that read stored display settings from XML each carry their own private copy of the same number-reading rule: try the invariant culture first, then fall back to the current culture. In the display settings loader that copy has a different name and type spelling from the others, and the Excel display adapter has a double-precision variant. These copies can drift apart, so a saved layout might read back differently depending on which class loads it. I want one shared rule for reading stored float and double values, used everywhere, with exactly today's behaviour, so legacy and new settings files keep loading the same way.

Today the settings loader reads the Excel graph width and height, the Word graph and non-graph fixed sizes, and the PowerPoint fixed sizes and horizontal and vertical offsets. It does this through a private static ParseStoredSingle. That method calls Single.TryParse with NumberStyles.Float and CultureInfo.InvariantCulture, and if that fails it falls back to Single.Parse(text), which uses the current culture. The Word and PowerPoint display adapters each have a private ParseStoredFloat with the same body. The Excel display adapter has ParseStoredDouble, which does the same thing for chart top, left, height and width. There is no bug in any single copy. The problem is that the rule exists in four places under three names, and nothing keeps the copies in line.

The invariant-first order matters because of how settings are written and read. Under the invariant culture, a value like "1.5" parses correctly even when the machine uses a comma decimal separator. Older files written with the current culture, such as "1,5" on a German system, fail the invariant attempt. NumberStyles.Float does not allow a thousands separator, so the comma is rejected and the fallback reads the value with the current culture. Garbage text fails both attempts, and the second one throws a FormatException. Callers probably depend on that exception reaching whatever surrounds the load code, since none of these call sites check the result. So the shared helper has to keep both steps, their order, the Float style, and the throwing fallback. Quietly returning 0 in that case would change behaviour for corrupt files, and I don't want that here.

I'll put the shared helper on a static Utils class with ParseStoredFloat and ParseStoredDouble, and have every call site use it. I could instead keep ParseStoredSingle here and make the adapters call it. But it is private to a class in the BelraBex namespace and is named for the CLR type rather than the C# keyword, so the adapters would need to reach into an unrelated settings class. A small utility that both the loader and the OfficeAdapters.AdapterDisplay classes can see is cleaner. I also want two typed methods, not one generic method or a double-returning method cast down to float. Casting would round differently from parsing straight to float, and that rounding difference is exactly the kind of drift I'm trying to remove.

Everything else should stay as it is. Each call site keeps its null check on GetNamedItem, and each else branch keeps its existing default.

Next steps:
- Check that the namespace holding Utils is imported in both the BelraBex file and the adapter files. The adapters already refer to BelraBex.Kernel.ConfigOptions by its full name in one place, so I need to see how they reach BelraBex types.
- Once the local helpers are gone, check whether System.Globalization is still needed in each file, and drop the using if it isn't.
- Search the rest of the project for other private copies of this rule and move them to the shared helper too.

Tests should target the shared helper. With the current culture set to one that uses a comma decimal, "1.5" must give 1.5 through the invariant path, and "1,5" must also give 1.5 through the fallback. With an English culture, "1,500" should give 1500 through the fallback, matching today's behaviour. A non-numeric string must still throw FormatException. I'll run the same cases against the double method. A round-trip test on one settings node, such as "ppcfw", would confirm the loader gets the same value it did before.